The after-sales management controller no longer resolves its references to the Oficina and Geral modules reliably now that the project has other namespaces with overlapping names. It should bind to the intended MelveLin modules, so the controller compiles and the motive-selection endpoint keeps working.

Inside the MelveLin.Controllers.GestaoPosVendas namespace, the controller uses the partial names Oficina.Modulo.OfiFichaPeriodicosModulo for its periodic-sheet module field and Geral.Modulo.GerMotivoModulo.SelRegistroMotivoGarantia for the motive lookup. C# resolves such names by searching the enclosing namespaces from the innermost outward. If another project change places a namespace or type called Oficina or Geral in a closer scope, the name binds to the wrong place and the build breaks. That is probably what the new code elsewhere causes, but I still need to confirm which name collides.

I will fully qualify both references with MelveLin. This fixes the binding here with no new using directive or alias that could collide again. A global:: prefix would also work, but the MelveLin prefix reads more naturally in this codebase. Other controllers that use the same relative style should be checked too. A test should confirm the project builds and that the endpoint still returns the motive record for TipoMotivo "L" with the requested Selecionados.